The edit-flag and authentication-server-type enumerations now use new, descriptive member names, and other modules already use them. This icon-list control still refers to the old names: eDelete, eEdit, eNoDisp and NTLMv1. It no longer matches the shared definitions and will not build. Its GetImageIndex overloads need to use the current names and keep giving exactly the same icons as before. That means the delete icon, the no-entry icon, each kind's own icon, and the NTLMv1 icon for NTLM servers. The doc comments that name these flags should match as well.

Each GetImageIndex overload in this class selects on an EditFlag and returns an image index. The track, user and authentication-server overloads all follow one rule. eDelete gives IMAGE_INDEX_DELETE, and eEdit gives IMAGE_INDEX_NO_ENTRY. Anything else, eNoDisp included, gets the kind's own icon. For a server, that "anything else" branch selects again on WhatIsMyServerType(), and AuthServerType.NTLMv1 maps to IMAGE_INDEX_NTLMv1. The address-range overload and the flag-only overload are the exceptions: they also send eNoDisp to the no-entry icon, and every remaining flag gets the packet-filtering icon.

The need is a rename, not a behaviour change. The shared CEnumDefine enumerations have been given new member names, and callers elsewhere are switching to the same vocabulary: Registered, Appended, Deleted, NotRegistered, Modified, OnError. The old spellings used here are probably no longer defined, so this file must follow. The correspondences I am using here are: eDelete becomes Deleted, eEdit becomes NotRegistered, eNoDisp becomes EmptyPacketFilterData, and AuthServerType.NTLMv1 becomes Ntlm. NotRegistered fits the existing behaviour, since it is the flag that already gets the no-entry icon. EmptyPacketFilterData also explains why only the packet-filtering overloads treat that flag as "no entry".

I am keeping the same Select Case structure and only swapping the member names. The other route the code suggests is to fold the five overloads into one helper, because they differ only in the fallback icon and in where EmptyPacketFilterData goes. That would be a refactor on top of a rename and would make the diff harder to verify. It would also blur the deliberate split where EmptyPacketFilterData means "no entry" for address ranges but "show the kind icon" for tracks, users and servers. I also keep the image constants as they are. IMAGE_INDEX_NTLMv1 stays even though the server-type member becomes Ntlm, because renaming constants is out of scope and NTLMv2 keeps its name. I will also update the doc comments and the inline comment that name eNoDisp and the eDelete/eEdit/eNoDisp trio, so they don't describe flags that no longer exist.

Several edge cases must come through unchanged. First, the Case Else branches in the track, user and server overloads must still catch EmptyPacketFilterData, so those kinds keep showing their icon for it. Second, the address-range and flag-only overloads must still list NotRegistered and EmptyPacketFilterData together in one Case. Third, the flag-only overload must stay identical to the address-range one, as its summary promises. Every variable still starts at IMAGE_INDEX_NO_ENTRY, and that stays the same. I need to confirm that the new Ntlm member really means what NTLMv1 meant. If it now covers both NTLM versions, the nested server-type select would need a second look, and I should check the enum definition before relying on this.

Beyond this file, other consumers of EEditFlag and AuthServerType probably still need the same rename. That includes any designer or partial-class halves of UCtlIconListAuth. A project-wide search for the old member names is the way to find them. Where the enum values are persisted or compared numerically, the underlying values should be checked too, in case the renames also reordered members.

A test should go through each overload with each relevant flag and assert the returned index. Deleted should give the delete icon and NotRegistered the no-entry icon. EmptyPacketFilterData should give the kind icon for track, user and server, but the no-entry icon for address range and bare flag. A flag such as Registered should give the kind or packet-filtering icon. For servers, an entry with no edit flag of interest and server type Ntlm should return IMAGE_INDEX_NTLMv1. ActiveDirectory and NTLMv2 should keep their own icons.